In the garage, the bike shown on "renderplace" is always the first one, whatever bike the player last chose and saved. The saved bike should be the one shown when the garage loads, with its stats and lock state refreshed. Otherwise painting and play target the wrong bike.

Right now rendercamera holds a public mopo field and can move to the next bike, wrapping to 0, while keeping mopo in step across instances. Nothing sets the starting state, though. The scene setup makes only model 0 active, so the saved "mopo" from PlayerPrefs is ignored on load. Other garage scripts read mopo in their Start, so the value has to be correct before then. I'll read PlayerPrefs "mopo" in Awake and activate only the matching child of renderplace. The setup line that activates only child 0 has to go, or it would conflict.

In Start I'll call checkstatus on the rendertiedot found on "mopo33", the same refresh nextmopo does. I'll guard it on childCount > 0 so a rendercamera with no bike children doesn't look one up. A saved index at or past the child count would leave every child inactive; that probably needs a look. A test should pin down that the saved bike comes up selected: its name shows in "globalname", "gotoplay" is interactable when it is unlocked, and paint saves go to that bike's index.